The Tendering controllers in the contracts management MVC project, generated partial classes included, have built up many using directives that nothing references any more. This adds noise and hides real dependencies on other assemblies. The unused imports should go, with no change in behavior.

This controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers still imports Fenlalio.CommonLibrary.MvcBase.ValueWrappers and Fenlalio.CommonLibrary.Services.Contracts.MetaModels. I believe no type from either namespace is used in the class body, so I am removing both. The remaining imports, such as MvcBase.Documents.Models, MvcLib.TreeModel, MvcLib.Expressions and Translator contracts, stay as they are. The sibling controllers and their generated counterparts get the same treatment. I am going through the directives by hand instead of deleting them in bulk, because ambiguous names or extension methods can quietly depend on a using that looks unused.

The edge case to watch is extension methods and attribute types, which a quick search for names can miss. The generated files are also a concern, since their templates would put the old usings back on regeneration, so the templates probably need a look. The check for this is a clean compile of the project with no new warnings, and a smoke run of the Tendering edit pages should behave exactly as before.